The PLU record parsing in the WM scale code still calls the byte-array-to-structure conversion as an extension method, but that helper now lives in the shared business layer. Reading PLU records should use that shared helper and decode exactly as before.

Today the PLU handling copies the item content into `pluByte`, boxes `plu` into an object and calls `pluByte.ByteArrayToStructure(ref p)` as an extension from the Comuns utilities before casting back to `TCPIPTOLController.PLURecord`. Other callers, such as the GerenciadorWeb controller, are moving from the byte extensions to static calls on `Metodos` in `Alnolor.MGV7.Negocio`. I'll do the same here and add that using. I could keep a local extension wrapper, but that would leave two entry points for the same conversion. The box, call and cast-back pattern stays as it is.

I'm also adding a `PWM` alias for `Alnolor.MGV7.WM.ScaleProtocol`. Where the rest of the file uses it still needs a look. I also need to check that the static method takes `(byte[], ref object)` with no extra flag. Next to it, `ConvertByteListToHexadecimal` now needs an explicit `false`. A test should feed a known PLU byte buffer, including one shorter than the record, and check that the fields come out unchanged. The price should still read as whole cents, so "1250" is logged as 12.50.